Many small wrapper methods in this part of Module1 call helpers with opaque three-letter names such as fen, ekp, ekq, feo, erq, emi, gkk and gpc. Comments refer to them the same way ("the size passed to ekp"). A reader cannot tell from a call site whether it compares, allocates, frees, clears or copies. Reviewing allocation pairing or string lifetime therefore means chasing each helper by hand. I want these helpers, and every comment that mentions them, to carry names that say what they do. Runtime behaviour, argument values and allocation sizes must stay exactly as they are.

Today every wrapper here delegates to a helper whose name says nothing. The string comparator returns `0 > fen(...)`. The node allocation and free paths call `ekp(_Count, 48ul, true)` and `ekq(ptr, count, 48ul)`. The string storage teardown calls `feo(ptr, 0L)`, WString assignment calls `erq`, and the ElementHandle release calls `emi`. Several vector types are each torn down through a different helper: `ght`, `gig`, `gic`, `ghy`. The six range-copy wrappers each call their own helper too. The comments cannot explain much while they have to name `ekp` or `emi`, so the real contracts, such as matching count and size between allocate and free, are hard to check.

The fix is a pure rename. Each helper gets a name that describes its job. `fen` becomes CompareStrings, `ekp`/`ekq` become Allocate/Deallocate, `feo` becomes RebindString and `erq` becomes ShareString. `emi` becomes ReleaseElementHandle, `gkk` becomes RebindNarrowString, `gdy` becomes IncrementTreeIterator and `ggd` becomes AssignIntVector. I keep every argument unchanged: the 48-byte node size, the `true` flag, the `0L` and `0u` arguments, and the casts to StringStorage, eg, uu and the other types. I could also rename the wrappers themselves, but that would widen the change a lot. The wrappers already have readable names, so I leave them as they are.

Where helpers only differ by pointer type, I give them one shared name and rely on overloading. The vector teardowns all become DestroyVector, distinguished by the gv, StrokeList, nh and uu parameter types. `gpc`, `gpd` and `gpf` become CopyElements over DPoint3d, DVec3d and int. This works only when the signatures differ. `gql`, `gqn` and `gqp` have the same element types as the first three copy helpers, so giving them the same name would create duplicate signatures. I name that second family CopyElementsAlt instead. The same rule applies in the related files, where `fqt`/`fqu` and several vector destructors collapse onto shared names. There I need to confirm that the explicit casts still select exactly one overload and that nothing binds to a different body than before.

The comments change along with the calls. The allocation comments now describe pairing Allocate with Deallocate. The self-assignment note in AssignElementHandle2 names ReleaseElementHandle. The copy-range comment names CopyElements. Other partial-class files also call `ekq`, `emi`, `feo`, `erq` and the vector helpers, and their doc comments mention `gfm` and `ekp`. Every caller across the project has to move at once, or the build breaks. I'll search for each old name afterwards to be sure none remain in code or comments.

A few edge cases need care. DestroyNodeAndReturn and DestroyHeadAndReturn call what I'm naming IncrementTreeIterator. The wrapper names suggest destruction, which may be misleading, and that probably deserves a separate look. I'm not changing their behaviour here. The strict ordering in the comparator depends only on the sign test, which stays the same. The flag-guarded `delete` calls in DestroyAndOptionallyFree and the 112-byte path also stay as they are.

A test should pin down that behaviour is identical. The project must compile with no ambiguous-overload errors. The string comparator must still report equal strings as not less. Allocate/Deallocate round trips must still use the 48-byte node size. Assigning an ElementHandle to itself must still return early without releasing it. Copying DPoint3d, DVec3d and int ranges must still return the destination end.